The "extract soul" entry on the get-gold panel does not open the soul-extraction screen, because its function ID points at a value that opens nothing. The entry should use the function number the rest of the game gives soul extraction, so the jump lands on the right screen.

In the table namespace's protobuf function-ID enum, FUNCTION_ID_EXTRACT_SOUL is 105, sitting in a run of values next to FUNCTION_ID_GOLD_SHOP at 104 and FUNCTION_ID_SOUL_SHOP at 106. That looks like a placeholder number picked to fill the sequence. The function that actually extracts soul essence is the one known elsewhere as kDiJing_dust, and I take its number to be 22; its jump opens the extraction screen. So the get-gold panel's entry, which resolves through this enum, sends the player nowhere. Before relying on 22 I still need to check kDiJing_dust's definition and the function table to confirm the number.

I'm repointing the enum member rather than adding a new one. Existing callers keep the same name and only the number changes. The ProtoEnum attribute's Value has to change along with the member's value, or serialization and the C# value will disagree. A comment should record why it is 22 and not the neighbouring sequence number. Two members with the same value make C# enum-to-name lookups ambiguous, so I'll check whether the enum already holds 22. I'll also search for any code or data that stored 105 directly. A test should pin that FUNCTION_ID_EXTRACT_SOUL equals the kDiJing_dust number, and that the panel's jump opens the extraction screen.